When merging tickets, the confirmation dialog shows the same fixed text no matter how many tickets are selected. It should say how many tickets are being merged, for example "Es werden 3 Tickets zusammengeführt.", so the user can catch a wrong selection before confirming.

Today `MergeTicketsCommand` passes `Resources.TicketZusammenfuehren_Popup_Bestaetigung_Text` unchanged to `ShowCustomMessage`. The resource text probably needs a count placeholder, and the command will fill it with `tickets.Count` via `string.Format` under `CultureInfo.CurrentCulture`. The paper-bin prompt in `MoveTicketsToPaperbinCommand` gets the same treatment, so both dialogs behave alike. The count has to be the whole selection, destination included. When rows 7, 8 and 9 are merged into 9, the user selected three tickets, so the text must say 3, not the 2 sources.

The existing merge test creates the `FakeMessageWindowService` inline, so nothing can read what was shown. I'll keep the fake in a local and assert on the single shown message through its `Shown` list. The assertion uses `Assert.StartsWith("Es werden 3 Tickets zusammengeführt.", ...)` rather than an exact match, because the rest of the confirmation text can change without breaking the test. The existing checks on the merge SQL parameters and the published `TicketsMergedMessage` stay as they are.